Several reward features misbehave. When the daily calendar opens at the last gift slots, earlier claimed days are not greyed. Closing the calendar during a claimed day's flash leaves it stuck, and later flashes may not play. A second tap on the roulette prize banner's claim button, while it closes, pays again. The tutorial's energy step keeps raising the wheel table's own energy prize. The premium check counts every launch instead of one per day, never counts day 7, and miscounts across a new year. Each of these should behave correctly and be covered by regression tests.

The calendar's greying step takes `mainComponent.data.nextGiftID` as the claimed count. It returns early when that count is 1 or less, or when it is `gifts.Count - 1` or more. So a player in the last two slots opens the calendar and sees no claimed days greyed, even though earlier days were claimed. The only real reason to stop is a count past the gift list, so I compare against `gifts.Count`. The test saves day 6 with a claim 30 hours ago and 1 hour ago. It checks that days 0 to 4 have a grey `rewardNormalIcon` and an inactive `dayNormal`.

The claimed-day flash is a coroutine. It activates `ClaimedSelectedAnimator`, waits 1.32 s and deactivates it. When the calendar or the day object is disabled in that window, Unity stops the coroutine. Both the calendar and the day then keep a non-null routine reference and a visible animator. That probably blocks or confuses the next flash. I could guard every start site, but the cause is deactivation, so an `OnDisable` on the day and on the calendar is the right hook. Each turns the animator off and clears the reference, and returns early when nothing runs. The test starts the flash and disables both objects mid-flash. It then checks that the animator is off, re-enables, restarts and sees it play and end after 1.5 s. Last, it claims the next day with the ads button and checks that day 2's flash still appears.

On the roulette, the claim path closes the prize banner while `claimButton` and `claimXTwoButton` still carry their listeners. A second tap during the close pays the prize again. Disabling the buttons is an option, but clearing the listeners before `CloseBanner` is simpler. The spin presumably wires them up again, but I still need to confirm that. The test spins, plain and doubled, taps the relevant private button once more and checks points stay at 400 or 700.

In the table's pick, `CustomMenu == 3` finds the top-count energy item and does `item.count += 1` on that shared object. Each call inflates the table's prize, so the tutorial gives more and more, and later draws see a wrong count. Returning a copy with the increment keeps the table unchanged. The test builds a table from `Energy2` and no coins, sets `CustomMenu` to 3 and calls `AwakeTable` and `PickItem` again. It expects 3 each time, while the group's item stays at 2.

The premium check has three faults. The weekly guard admits `dawn` from 1 to 7 but also ANDs `dawn <= 6`, so day 7 never counts. Neither the weekly nor the monthly branch writes the last day number, so every launch on the same day increments again. And `DayNumberInGameWeek` and `DayIndexOfGameMonth` subtract `DayOfYear`, which is wrong when the game week or month spans a new year. I change both helpers to `(a.Date - b.Date).Days`, lift the bound to 7, and record `lastDayNumberOfEnteringGameWeek` and the monthly index when counting. The saved data still goes through `SavePremiumMod` as before.

The premium test sets the private `premiumAccountData` start dates and the manager's `currentDate` by reflection, then invokes `OnCheckPremium` a given number of times. It covers three cases: three launches on day 2, one launch on day 7, and a start of 2026-12-29 with today 2027-01-02, which gives day 4. Each case should count exactly one entry in week and month and record the day. `PremiumChance()` should stay 0, since one entry qualifies for nothing.